HealthManager and HealthBar look up their child parts again on every call that updates or shows or hides the bar, even after Awake has already found them. This repeated scanning is wasted work on hot paths. The parts should be found once, when the object wakes, and later calls should reuse them.

Right now HealthManager.Awake calls a FindParts helper that fills mapX and similar references through transform.Find. Every public call then runs the same helper again: UpdateLevel, ShowHealthBar, HideHealthBar, and the private Refresh. HealthBar has the same pattern. It fills progressBar through GetComponentInChildren, and SetValue and SetLevel call FindParts again. The null checks in the helper mostly cut this short, but any reference that stays null is searched for again on each call. Refresh probably runs often, so that cost adds up.

I'll fold the lookup bodies straight into Awake in both classes and drop the helper and all its call sites. The null guards at each use stay in place, so a missing part still makes a method do nothing rather than throw. One risk is a method called before Awake, such as on an inactive object. Such a call would now find null references and quietly do nothing. Those callers probably need a look. A test should check that once Awake runs, SetValue and SetLevel update the bar and ShowHealthBar and HideHealthBar toggle it.